In the StartStage setup code, the local that holds the booster's level-up slot value is called `bValue`. It decides whether the secondary weapon A, secondary weapon B and core get loaded. The name says nothing about what it holds, so anyone reading the thresholds 1, 2 and 3 has to trace back to `levelUpAttr.slot` to see what they mean. The variable should have a name that says it is the number of slots the booster grants, with no change in behaviour. This is part of a wider cleanup of misleading local names.

Right now `bValue` starts at 0 and gets a value in only one place. When a booster id is resolved, either from local input or from the robot, and that booster has a level-up attribute, the code sets `bValue = levelUpAttr.slot`. Three checks later read it. Sub weapon A loads when `bValue>=1`, sub weapon B when `bValue>=2`, and the core when `bValue>=3`. Each check also requires its target id to be non-negative. So the value is really a count of equipment slots unlocked by the booster. The name `bValue` hides that, which makes the gating logic look arbitrary.

I'm renaming it to `slotCount`, which matches the `slot` field it comes from and makes `>=1`, `>=2`, `>=3` read as "has at least N slots". It is a local variable, so nothing outside this method can depend on the name. The rename only has to cover the declaration, the single assignment and the three comparisons. I'm keeping the initial value of 0, the assignment site and every threshold exactly as they are. That keeps the edge cases unchanged: with no booster or no level-up attribute, none of the three extras load. I'm not reworking the slot logic itself.

The same cleanup applies to other misleading locals elsewhere, such as the bullet, shooting and parent transform names in the other scripts. Those are separate, independent renames. No new test is needed. The check is that the project still compiles and that a stage start with boosters granting 0 to 3 slots loads the same sub weapons and core as before.